The serial receive handler still sets a byte field called EventNum after each parsed reply. The comment says it tells the consumer which kind of reply arrived, but it looks like nothing reads it any more. The field is dead state written from the port's event thread, and it misleads anyone reading the parser. It should go, and the documentation should only describe what the handler really does.

Right now port_DataReceived adds bytes to _respBuf until the tail matches one of the known frame endings. It then splits the frame into records in _respList, shrinks the buffer to zero and returns. Just before each return, or in the model 80 branch as soon as that branch is entered, it stores a code in EventNum: 1 for the first frame type, 2 for both settings branches, 3 for the current-value branch of the 100/110 models, and 4 for the model 80 branch. The field is declared in the other part of the class as a private byte next to _loadDataForm and kadr. Before I delete it I still need to confirm that no polling loop, timer or form handler reads it. I expect none does, and that the code now relies on _respList and the buffer state instead.

The alternative would be to keep the field and finally wire it to a consumer, but that adds a signal nobody asked for. Removing it also drops an unsynchronized write from the serial thread. The handler's doc comment needs to lose its sentence about EventNum. All the parsing itself stays the same: the record splitting, the unit detection order with mbar before bar and kPa/MPa before Pa, and the buffer resets. A test should feed each frame type through the handler and check that _respList and _respBuf come out exactly as before. The project should also still build with the field gone.